MoveToByPath ignores the per-point times it is given. Every path move takes a fixed two seconds, whatever the caller passes. Callers need the move along the curve to take as long as the times they supply for reaching each point, so that units arrive and the completion callback fires when expected.

Right now MoveToByPath builds a sequence with a CatmullRom DOPath whose duration is hard-coded to 2f. After that it appends a callback. The time array is never read, and the comment even says so. So a path with two half-second legs still takes two seconds, and the callback fires late. Each entry time[i] is the time to reach path[i]. The whole curve should therefore last the sum of those entries. I'll sum time over the first path.Length entries and pass that to DOPath. I'm keeping a single tween with linear easing instead of chaining one DOMove per leg. Chaining would lose the CatmullRom smoothing.

Edge cases: if time is shorter than path, the loop indexes past its end and throws. Entries beyond path.Length are ignored. The speed along the curve stays uniform, so individual legs won't honour their own times, only the total. A test should move along two points with 0.5s each. It should check that the callback has not fired at 0.8s, has fired by 1.2s, and that the unit sits at the last point.